A logged-in user who is not an affiliate cannot become one from the client. Opening the affiliate dashboard sends them to the login page, and the become-affiliate form has nothing to submit. They should be able to fill in the form, have any backend errors shown on it, and land on the dashboard as an affiliate with updated claims. Opening a dashboard tab by its address should load that tab, and purchases should start on the first page.

Today AffiliateDashboardHelper has helpers for editing an existing affiliate but no request that registers a new one. The page only forwards its Model to AffiliateFormView. GetDefaultLocator builds locators with page index 1, and its comment admits that a URL without pageIndex gives 0. So a default locator and an address-derived locator disagree about which page is first, and the first page is probably skipped. I am changing the default to 0 so both agree.

I am adding a RegisterAffiliate extension that sends a "RegisterAffiliate" mutation with the form's properties and selects the user. On success it replaces the user. It rewrites the stored UserClaims from the returned role, affiliate flag and enterprise flag, so later authorization checks see the new affiliate status without logging in again. Then it navigates to AffiliateDashboardLocator.Default. On error it puts response.GetFormErrors() into the current page model, and the page passes that model to the form as FormErrors.

Elsewhere, NavigationHelper has to stop redirecting a logged-in non-affiliate away from the dashboard to login. It should defer dashboard navigation until the current user is resolved. The "me" query callback re-runs that navigation once the user is loaded. Tests should pin down several things: a non-affiliate reaches the registration page and sees required-field errors on an empty submit. A valid submit lands on the dashboard, and the stored claims then show the user as an affiliate. Each tab address loads its own content, and purchases open on the first page and page by 25.